The ribbon code has built up unused locals and a dead property: colors and brushes that are computed but never applied, unused strings, and a throwaway alias in the tooltip image loader. They add noise and compiler warnings. Clean them out without changing visible ribbon behavior.

In GetImageFromFile2 the local extend_icon only copies sName and is used once, when the path under ExtendToolTips\Images is built. Using sName directly gives the same string, and the rest stays as is: trimming m_sZcadProgramPath at the last backslash, the File.Exists check, and building a BitmapImage. Nothing else in that method changes. An odd case, such as a program path with no backslash, behaves the same before and after, so I'm not touching it here.

Other files need the same sweep. There are hover and selected colors that are built but never assigned to any control, frgBrus, an unused RibbonSplitButton instance, and locals such as sMenuMacroID, xbsUid and sMacroFileName. Once the hover brush in the list control is gone, the RibbonButtonBorderHoverHLBkgColor property has no readers left. I'll remove it, but first I need to search the project for any binding or XAML that uses it by name. GetCuiFileNameByObj might have side effects, so that call needs a look before I drop it. A test should pin down that the resolved tooltip image path and the ribbon colors are unchanged.